The localization loader comments are full of internal markers, such as version stamps like "v3.31.11", phase numbers, section codes and work-item tags. They mean nothing to someone reading the code today. Strip those markers so each comment only says which feature its strings belong to.

In this file, LoadUi3311 opens with a comment that starts with the version stamp "v3.31.11" and then names the feature: the official website entries in the Help menu and the update status line. The stamp tells a reader nothing about the strings that follow. The method name already carries the number, and the other localization files are getting the same treatment, where bare version lines, phase numbers and section references are removed. I keep the Arabic description and drop only the version prefix and the dash. I don't delete the comment outright, because the feature label is still useful when scanning the registrations.

Only the comment changes. The keys mnu.website, lbl.website and upd.needsSetup and their Arabic and English texts stay exactly as they are, so the runtime lookup behaves the same and there is nothing new to test. A build plus the existing localization checks is enough. The method name LoadUi3311 still encodes the version. Renaming it would touch its caller, so I leave it alone.